The generated Ebx type classes clutter their metadata attributes with redundant explicit casts such as (ushort)49, (byte)8 and (ushort)(0). Some fields use them and some do not, so the files are inconsistent and hard to read. We want plain literal arguments everywhere, with identical metadata values.

Right now ShaderLiveBuildAsset declares EbxClassMetaAttribute with (ushort)49, (byte)8, (ushort)40. Its Request field's EbxFieldMetaAttribute casts the type code to (ushort)34 and the trailing argument to (ushort)(0). Sibling classes mix styles. ShaderExpressionPreset already passes a bare 49 for its Parent field but still writes (ushort)(0) at the end. The casts add nothing because C# converts constant int literals implicitly to ushort or byte when the value fits. The values in these attributes (8, 34, 40, 49, 16418, 16579) all fit.

I'm stripping the casts and keeping every number, offset, type and flag as it is, so the metadata stays the same. The same cleanup goes across the other Ebx classes in this batch. It would be worth checking that no attribute has an overload where a bare int literal could pick a different constructor. A build, and ideally a check that the attribute values read back by reflection match what they were before, is the test to rely on.